The Android wearable project does not compile. In the weekly charge view, the code that walks each day column treats the column as a container, although the parent only hands back a plain view. The date-range and week-length helpers also no longer resolve to the shared common utilities. The project should build again, with the week's day labels, charge icons and date-range text shown as before.

Today each day column is read with weekDays.GetChildAt(i), which returns a View. The code then asks it for ChildCount and GetChildAt(j). Those members belong to ViewGroup, so both the label loop and the charge-icon loop fail to compile. I cast the column with "as ViewGroup" and keep the existing null-conditional. A column that is not a group then yields a null count, and "j < null" is false, so the loop simply skips that column instead of throwing. I prefer this to a hard cast because the layout may hold a bare view in some slot, and the old ?. shows the code already meant to tolerate odd children. The other bug is the bare Utils reference. Inside namespace Wearable.Android it probably now binds to a different Utils than the one in Wearable.Common, or is ambiguous. So I qualify the calls as Common.Utils.FormatHistoryDatesRange and Common.Utils.WeekDaysCount.

The same Utils qualification is needed in the points-week fragment, its pager adapter and the winners screen, so I update those together. I still need to check that no other file in the namespace uses a bare Utils. A test should confirm the project builds. It should also check that every TextView in column i gets weekDayStrings[i], and that every ImageView gets the background for dataSource[i]. When startDate is DateTime.MinValue, the no-time message should appear. Otherwise the range should end on the date one second before the following week starts, with the time cut to midnight by .Date.